The annotations dialog file carries using-aliases that nothing in it uses: Codec, MessageInfo and the CoreWebView2WebMessageReceivedEventHandler alias. They clutter the header and tie the file to types it doesn't need. The file should import only what it actually references, with behaviour unchanged.

At the top of this file, three aliases in the Annotations dialog namespace look unused. They are Codec (pointing at CommonControls.Code.MainPlayer.Data.Annotation.Codec), MessageInfo (from the Annotations data class) and CoreWebView2WebMessageReceivedEventHandler. The file handles web messages through WebView2 and CoreWebView2WebMessageReceivedEventArgs, so I keep those two aliases. Before dropping the others I still need to search the file body to confirm none of the three names appears anywhere, including attribute or generic uses.

The same cleanup is going on in neighbouring files, with their own dead aliases going too. Some of those files are also being adjusted against types and enum members elsewhere in the project, and that needs checking separately. For this file, dropping the aliases is safer than rewriting references to fully qualified names. A test only has to pin down that the project still builds and that the annotations dialog still receives web messages as before.